The routine that works out which Active Directory domain and OU this computer sits in leaks native handles. It opens the forest, a domain per entry, a directory entry, a searcher, the search results and an entry per result, and releases almost none of them. In a long-running process that calls this repeatedly, those unmanaged resources build up. Every one of them should be released as soon as it is done with, and the result should stay the same. Separately, the OS version structure should match the wide-character layout that RtlGetVersion fills.

Today the method calls Forest.GetCurrentForest and never disposes the forest. For each domain it calls Domain.GetDomain only to read Name, and leaves that object alive. The DirectoryEntry is already in a using block, but the DirectorySearcher made from it is not. The SearchResultCollection from FindAll is consumed inline by foreach, so nothing ever disposes it. Each sr.GetDirectoryEntry() also leaves a DirectoryEntry behind. All of these wrap native ADSI or COM state, and SearchResultCollection in particular is known to leak if it is not disposed.

I want to keep the control flow exactly as it is and only scope lifetimes. The forest needs a using block around the domain loop. The domain2 lookup should copy Name into a local inside a short using block. The searcher can be stacked with the existing DirectoryEntry using, and the collection from FindAll gets its own using block around the foreach. Each result's entry only needs to live long enough to read Path, so I copy the split into arrADPath inside a narrow using block. That way nothing that follows holds a disposed object. The rest of the loop works on strings only, so the values the method computes should not change.

The OSVERSIONINFOEX struct has no CharSet today. Marshalling then probably defaults to ANSI for its string field, while RtlGetVersion writes the wide form, so I am marking it CharSet.Unicode. A test should confirm that the OS version read through this struct comes back sane, with the service pack string intact. Whether dwOSVersionInfoSize is set from Marshal.SizeOf still needs a look, since the Unicode layout changes the struct's size.